The bed-rest cooldown constant is misspelled as "Repropse" in every copy of the medical bed code, and one copy also has broken indentation on that line. The two sleep-task postfixes that redirect wounded and healthy colonists set their Harmony priority with a bare 600, which says nothing about intent. I want the spelling fixed, the formatting corrected and the priority expressed in readable form, with no change in behaviour.

`BedRest` keeps a 60-second cooldown in `RepropseCooldownSeconds`. It checks whether a colonist was proposed for bed rest too recently and, in one variant, prunes expired entries from `_lastProposed`. The name is a typo of "repropose". In this file the declaration is also indented far past its neighbours. I'll rename it to `ReproposeCooldownSeconds` everywhere it is used: the declaration, the cooldown comparison and the pruning filter in the other copy. The value stays 60 and the comparisons stay strict less-than and greater-than, so timing does not move. Because the constant is private, the rename can't reach callers outside the class.

`Patch_WoundedSeekMedicalBed` and `Patch_HealthyAvoidMedicalBed` both postfix `TaskWorker_Sleep.TryGetTaskFor` with `[HarmonyPriority(600)]`. Harmony's `Priority.High` is 600, so switching to the named constant keeps the ordering identical. The doc comment about running ahead of default-priority postfixes stays accurate. I'm not choosing another level like `HigherThanNormal`, because that would change the order relative to other mods. This file and the others need the same edit so no copy drifts apart. A test only has to confirm that both postfixes still report priority 600 and that the cooldown still holds a colonist for 60 seconds.